On Mono, asking a connection for its list of tables fails when the database is reached through ODBC: the parameterless GetSchema throws an ArgumentNullException instead of returning a table list. Anything that browses or picks tables, such as the PostgreSQL-backed server tests, breaks there. The list should come back as usual, with the name and type of each table, and with the servers' own catalog tables reported as system tables.

Right now the parameterless GetSchema just returns _dbConn.GetSchema("Tables"). On Mono that call throws an ArgumentNullException for ODBC connections, probably because Mono's ODBC provider has no metadata collections to draw on. Callers expect a "Tables" DataTable with at least TABLE_NAME and TABLE_TYPE, and the servers behind these connections, PostgreSQL and likely MySQL too, all expose the standard INFORMATION_SCHEMA.TABLES view. So I keep the provider call as the first attempt and only catch ArgumentNullException when _DatabaseType is DatabaseTypes.ODBC. Every other provider and every other failure still behaves exactly as before. I don't check for Mono itself, because catching the actual failure covers every runtime where it happens.

In the fallback I build a "Tables" table with those two columns and read TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE. Any row whose schema, compared in lowercase, is information_schema, pg_catalog, mysql, performance_schema or sys gets TABLE_TYPE "SYSTEM TABLE", so filters that skip system tables keep working. All other rows keep the server's own type, such as BASE TABLE or VIEW. A test should open the ODBC PostgreSQL connection, create a table and check that it comes back with a non-system type, and that pg_catalog tables come back as system tables.